The constant that caps how many goblins can exist is called `NN`, which says nothing about its purpose. Anyone reading the goblin array declaration, the setup and draw loops, or the kill-count check that lets more goblins in has to work out what `NN` means. I want the constant to have a descriptive name that says it is the maximum number of enemies. Behaviour must stay exactly the same: the same cap of 41 and the same spawning rule.

Right now `NN` is a `const int` set to 41. It is used in four places. It sizes the `goblin` array of `Oggetti`. It bounds the loop that creates each goblin and loads its texture. It is the upper limit in the kill-count check, where `gestioneNemici` goes up only when `contamorti > 10`, `gestioneNemici < NN` and `contamorti % 8 == 0`. And it bounds the draw loop that renders the goblins that are alive. The explaining comment above that check also says "up to NN". Nothing is wrong with how it works; the only problem is that the name hides what the value means.

I'm renaming it to `maxNemici`, which fits the Italian names already in the file such as `gestioneNemici` and `contamorti`, and sits next to it naturally in the spawn condition. I could instead replace each use with `goblin.Length`. That would tie the loops to the array, but the spawn cap would still need a name, and the array declaration needs a constant anyway. So one well-named constant is the simpler choice. The value stays at 41, and no comparison changes. The `<` in the spawn check and the loop bounds stay exactly as they are.

Every place that uses the name has to change together, or the file will not compile. That includes the comment, so it doesn't point to a name that no longer exists. The compiler will catch any use I miss in this file. Since the field is private, other files probably don't refer to it, but a quick search is worth doing. A test only needs to confirm that the build still succeeds and that goblins are still added at the same kill counts. The comment's own example, where the 16th kill takes the count from 10 to 11, is a good check for that.